Several import/export option properties advertise one default through their DefaultValue attributes but actually start with another value. New option objects come up with the SharePoint list flags off and a block size of 0 instead of the advertised true and 200. CheckResources and ClearWorksheet are also meant to default to true but are marked false. Each declared default should match the value the property really starts with, so settings survive a save and reload.

The auto-properties CreateNewSPList, DeleteSPList, ExcludeSPListHiddenColumns, ExcludeSPListReadOnlyColumns, ExcludeSPListTitleColumnsETC and ExcludeSPCreateModifyInfo carry [DefaultValue(true)], and ExportSPListBlockSize carries [DefaultValue(200)]. None of them has an initializer, so a fresh instance holds false and 0. DefaultValue only informs serializers and designers; it never assigns anything. The mismatch probably breaks round-tripping. A serializer that honors DefaultValue can skip writing a value equal to the declared default. On reload the missing element leaves the CLR default in place, so a saved true comes back false and 200 comes back 0. The fix is to add initializers that match the attributes. Setting the values in a constructor would also work, but inline initializers keep each default next to its attribute, where it is harder to let them drift apart.

CheckResources and ClearWorksheet are full properties, and their attributes say false. The intended default is true, so I flip those attributes. I still need to check their backing fields to confirm those really initialize to true. Otherwise I am only moving the mismatch somewhere else. A test should construct the options object and assert each property equals its DefaultValue attribute, ideally by reflection across all properties. It should also serialize and deserialize an instance with default values and check they come back unchanged.